The price-list search provider no longer builds against the current core and data libraries. It still uses old enum member names for item types, log levels, search filter types, global-data types, item flags and labor-efficiency types. It also passes ref where the library methods now take out parameters. The sibling search providers have the same problem. I want this provider to compile again and to behave exactly as before, including index naming, item-type filtering, price filtering and component indexing. That way the search features work and the provider can be covered by unit tests.

The provider builds a Lucene index from a price list and then searches it. Items are added as one kind of document, and material, equipment and labor components as others, told apart by an "itemType" field. The index directory name is kept in global data under the price list's shared number. Searches can filter on item type and, when the filter type asks for it, on a padded price range. The logic is sound. The problem is that the code refers to names the libraries no longer expose: ItemTypeEnum.NOT_SET, GROUP, LABOR, MATERIAL and EQUIPMENT, LogLevel.ERROR, SearchFilterType.FilterPriceOnly, GlobalDataType.PL_INDEX, the old ItemFlags and LaborEfficienciesType members, and UnitPriceType.TOTAL.

The fix is to move each reference to the library's current name for the same meaning, and to change nothing else. NOT_SET becomes Unknown and GROUP becomes PLItem. The component types become LaborComp, MaterialComp and EquipmentComp. PL_INDEX becomes PriceListSearchIndexName, the price filter becomes PRICE, and logging uses LogLevel.Error. The item flags passed to the transfer become PLItem with Components and ComponentBSCInfo masked off, and the efficiency type becomes RSRWithFactor. GetUnitPrice no longer takes the old enum, so I pass the number 2, which is probably the total price type. I want to confirm that value against the library before relying on it. I could add compatibility aliases to the core enums instead, but that would spread old names back into shared code, and the sibling providers are already moving to the current names. So I rename at the call sites.

Several library methods now take out parameters instead of ref: SysConvert.StringToInt, PriceList.GetItem, XactZip.CreateZip and XactZip.UnzipAll. Switching these is mechanical, but one detail needs care. With out, the callee always assigns the value. For skGroup, the old ref call may have left the previous value in place when parsing failed. I still need to check what StringToInt assigns on failure, so the sketch group for an unparseable string does not quietly change. The 9501 fallback stays where it is, on the other branch. For GetItem, the default(ItemDoc) initialisation becomes redundant but harmless.

The switch statements and equality tests have to keep their grouping. PLItem and Unknown together still build the code from category and selector, and the three component types still take the component path in the code-splitting method. In AddPLItem, the "whole" field and the sort key still depend on the type being PLItem, so components keep their separate sort key. The unknown-type filter guard also stays: a search with itemType Unknown adds no type clause. The unused usings for Core.Data.Util, payload search and SearchQueries can go, since nothing here needs them.

Outside this file, the other search providers need the same treatment. That covers RequestState.State.Finished and InProgress, the BRAND, VENDOR and PRICE filter types, and CountryType.CANADA. Any remaining callers of the old names elsewhere in the project still need a look before it builds cleanly.

A test should drive the provider through a faked set of tables whose GlobalData remembers what is added or updated under type and code. It should check three things. Building an index records the directory name under the shared number. A later lookup finds that entry, so the index is reused rather than rebuilt. Resetting the index increments the stored name. It should also index a small price list and confirm that a search returns the item with the right type, and that items in category JWL whose selector starts with IQ never appear in results.